The icon category picked for the IconSelect dialog and passed to Main.GetBitmap is a bare integer, 1 to 5, whose meaning (Spell, Item, AA, HO, All) lives only in comments. In this heroic opportunity editor the magic number 4 appears at every call. Callers should name the category, so that a wrong or misread number can't slip through unnoticed.

Right now this editor sets Main.m_iconSelect = 4 before opening IconSelect from both the ability and slot buttons. It then draws the chosen icon with Main.GetBitmap(id, 4). The only thing linking those two 4s is a comment. IconSelect compares m_iconSelect against 1 through 5 to decide which sheet roots to list, and GetBitmap indexes m_iconPrefixes with the same number. The weakness is the int type, not the logic. I could add named int constants, but those still accept any integer. An enum type for m_iconSelect and the GetBitmap parameter makes the compiler check every caller.

The enum values have to keep the old numbers, because GetBitmap still casts to int to index m_iconPrefixes, and index 0 is the empty prefix. HO must stay 4 so it maps to "icon_os". All (5) has no prefix entry, so it should probably never reach GetBitmap. IconSelect's comparisons and the tests that call GetBitmap(…, 4) or iterate over categories 2 and 5 need the same switch. The tests should pin that HO still cuts from icon_os sheets and that Item and All list the right tree roots.